When a proxy class such as SystemComponentDictionary is set up for any protocol other than BasicHttp, entries 5 and 6 of the service info array are meant to be the Windows user name and password for calls to the server service. The save, search and description calls, however, go out without those credentials, so Windows-authenticated endpoints probably reject them or run them under the wrong identity. Every call should carry the configured credentials with impersonation allowed, while BasicHttp keeps working without them. The same fault appears in the sibling proxy classes (EventViewers, UserGroups, GSTimeZone and others), and all of them need it fixed.

Today the constructor, when stringProtocol is not "BasicHttp", builds a NetworkCredential from stringInfo[5] and stringInfo[6]. It sets that credential and TokenImpersonationLevel.Impersonation on objServerService.ClientCredentials.Windows. But each operation method, the DataManipulationComponentDictionaryR1V1 save, the ListComponentDictionaryR1V1 search and GetLevelDescriptionR1V1, first replaces objServerService with a new ServerServiceClient built from stringProtocolConfig. The comments say this is on purpose, because a faulted or closed WCF channel cannot be reused. As a result, whatever client the constructor set up is thrown away, and the client that actually makes the call has no Windows credentials. I still need to check whether the constructor even creates objServerService before touching its credentials. If it does not, that code probably throws and the catch block swallows the error.

I don't want to give up creating a new client per call, because that rule guards against faulted channels. So the credential has to outlive the constructor. I keep the NetworkCredential in a field and put client construction behind one private CreateClient helper. The helper creates the client from stringProtocolConfig and, only when the field is not null, applies the impersonation level and the credential. I could repeat those lines in every method, but one helper keeps the three call sites from drifting apart. Whether a credential is present then stands for whether the protocol needs one, so BasicHttp behaves exactly as before.

Edge cases: a non-BasicHttp setup with fewer than seven entries in stringInfo still fails in the constructor on the index, and the existing catch handles that as it does now. A null credential field must mean that no credentials are touched at all. The same pattern is needed in EventViewers, UserGroups, GSTimeZone and the other proxy classes that share this constructor/per-call shape. I'll update each one in the same way and look over the rest for any method that still creates ServerServiceClient directly.

A test should check that, for a non-BasicHttp protocol, the client used inside each operation has ClientCredentials.Windows.ClientCredential equal to the configured user name and password and AllowedImpersonationLevel set to Impersonation. It should check this on a second call too, since that call gets a fresh client. For BasicHttp, the test should confirm the client's Windows credentials are left at their defaults.